Charged moves and empty move lists misbehave in battle. When a charged move is released but misses because the user is out of PP, or because the target dodges, the stored charge stays set, so the move is never properly used up. In online play, the host reports the move in the selected slot rather than the charged move it is actually releasing. A creature that has forgotten every move can still fight with FOCUS, but disable or recover effects aimed at it index into an empty list. Fix all three so battles stay consistent.

I start with the host's reporting. When the host picks a move, it sends "hostmove" with 10 if `selectedAttack` is -1. Otherwise it sends `Main.creature.moves[Combat.selectedAttack].type`. On the turn a charged move is released, the move that actually fires is `Combat.yourStoredAttack`, and nothing ties `selectedAttack` to that move's slot. When the charged move is not in the first slot, the joiner can be told the wrong move. I will keep the -1 check first and add a branch just after it: if a stored attack is pending, send its type. That reports the move that actually resolves, without trying to keep `selectedAttack` in step with the charge.

Next, using up the charge. In the attack resolution, a release that fails for lack of PP only shows "...out of PP!". A dodged release only plays the dodge text. Neither touches the stored attack. A hit probably clears it somewhere further down, but a miss leaves `yourStoredAttack` or `enemystoredAttack` set, so the move probably stays queued. In both the failed branch and the dodged branch, I clear the matching slot, using `isPlayer` to pick the side. I only clear it when `move.type` equals the stored value, so an ordinary move that fails or is dodged does not wipe a pending charge. The enemy's field is spelled `enemystoredAttack`, and I must match that name exactly.

Third, the empty move list. A creature that has forgotten everything fights with FOCUS alone. The disable effect reads `target.moves[disabledIndex]`, and the recover effect (case 10) reads `user.moves[recoverIndex]`. With no moves, both reads go out of range. I guard each read and write with a `moves.Count > 0` check. Recover still prints "tries to focus!", while disable prints nothing when there is nothing to disable. The `OBSend` of the index stays outside the guard so host and joiner keep exchanging the same messages. I still need to check that the code picking `disabledIndex` and `recoverIndex` copes with a count of zero and does not throw before my guard runs.

For tests, the charged-move test should release once and confirm `yourStoredAttack` returns to -1. It should then charge again, set the enemy's AGI very high so the release is dodged, and check that the stored attack is still cleared. An online test should put the charged move in slot 1 and check that both rounds report 12 to the joiner. A battle after forgetting every move should reach "FORGET tries to focus!" without crashing.